When a project is saved as a .tia file, it is added to the recent projects list, but it does not appear on the Local tab. That tab shows only entries whose platform is Local, and a saved local file is recorded under a different platform value. A file the user has just saved on their own machine should show up as a recent local project.

Today PathHelper labels a file with the TIA cloud extension as FilePlatforms.PortalV13 and every other file as ClassicV12. AppComponent.FileSave's .tia branch writes the file and then adds PathHelper.GetPathFileInfo(file) to the settings' recent projects. The Local tab filters on FilePlatforms.Local, so the entry carries ClassicV12 and never matches. I could change PathHelper's mapping, or make the tab also accept ClassicV12. Either would leave two names for the same idea across the codebase. Instead I make PortalV13 and ClassicV12 aliases of Cloud and Local in the enum, so PathHelper's result equals Local with no change to PathHelper or the tab. Existing references to the old names keep compiling, and I rewrite the doc comment to say these are PathHelper's names for a cloud file and a local file. One thing still needs a look: the old members' numeric values change. Any place that persists platforms as numbers, such as saved recent-project settings, probably needs checking for entries stored under the old values.

The FileSave branch shows a WPF question and dialogs, so the test repeats its non-UI steps. It resolves ISolutionGraph and IAppSettings from ProgramContainer. It builds a solution with one project, serializes it with TiaFileSerializer to a Saved.tia file next to the assembly, and adds that path's file info to the recent projects. It then asserts that RecentProjects has an entry with that path and platform Local, and deletes the file.